On the offline-certificate user list page, a search such as by login name filters the offline users. However, every online user is still listed after the results. Online users should be filtered by the same search condition so results only contain matching people.

Right now the list page calls GetAllOnlinePer with an empty where string, so the online section always returns every active base_userinfo row no matter what the user typed. The query in ADOTKS_CertificateUsers2 also ignores sqlwhere in its SQL text. It only uses sqlwhere in the cache key, so that method has to append it after "DeleteMark=1" too. The page already builds a `sql` condition against the offline table's columns: C_name, C_loginname and C_identitycard. I'll reuse it by mapping those fragments to User_Name and User_Account. There is no identity-card column for online users, so I'll turn that clause into "null like", which matches nothing. I'd rather do this than build a second condition string, because it keeps one source of truth for the search text. The replacements rely on the exact " and X like" spacing, which probably still needs a check against how `sql` is assembled. A null `sql` falls back to empty. A test should search login name "offline1" and check that admin is absent. It should then search "admin" and check the online admin row appears.